The ribbon startup code for each command folder is hard to follow because its names are misleading. The object that handles each out-of-date DLL in the dll folder is called a debug log action, so it reads as if it only logs. The build stamp sits in a cryptic variable named tMMdd68HHmmss_now, and both Invoke methods pull out an index they never use. The shared logger is also exposed under a name that hides what it is. I want names that say what each piece does, with no change to startup behaviour, so the next person can safely change this code.

Each startup pass for a command folder takes DateTime.Now once and formats it as "yyMMdd-HHmmss" into tMMdd68HHmmss_now. That one string then feeds Project.Root, the StaleDllFilter, the "typ_all_%s.dll" path, PushButtonCreator and AddInXmlPathSelector. The doc comment says these must all agree on the same file name. The DateTime itself is kept in a local named now, but its only use is that ToString call. The variable name is unclear and spells out the format badly. Someone who sees both now and tMMdd68HHmmss_now could reasonably assume they differ in a way that matters.

The functor handed to SeqModule.Iterate is called DebugLogAction, and its variable is logAction. It runs over the files that StaleDllFilter picks out, and the log line just before it says ".dlls not built today will be deleted". Its job is therefore probably to delete those files, not to log them. It does hold the logger, which likely explains the old name. I will rename it StaleDllDeleter, call the local deleter, and update the comment that says which object each stale DLL is handed to. The class is marked [Serializable], and a rename changes its serialized type name. I still need to confirm that nothing persists or deserializes it, which seems unlikely for a closure object like this.

For the stamp, I will fold the DateTime and the formatted string into a single string local called now. I prefer that to keeping a separate DateTime plus a better-named string, because nothing else reads the DateTime and two "now" values would invite drift. The point that matters is that DateTime.Now is still called exactly once per pass. If any consumer took its own timestamp, a pass that crosses a second boundary would produce a DLL name that differs from the button targets and the add-in manifests. So every former use of tMMdd68HHmmss_now has to switch to the same local. I will also reword the summary comment so it refers to now.

Both Invoke methods that take a tuple also bind tupledArg.Item1 to an index local that is never read. One is the tab-renaming one over Tuple<int, RibbonTab>, the other is the per-folder pass over Tuple<int, string>. I will drop those locals. The tuple signatures stay as they are, because the callers that map with an index still pass pairs.

The logger rename also reaches other files. ApplicationConfig with its SourceDebugInfo field becomes LogWindow.Log, and compileOne.Log will point at it. The static constructor and the path it passes stay the same. Anything else that refers to ApplicationConfig.SourceDebugInfo has to move to the new name, and the build will show any reference I miss.

There is no behaviour change to test directly, but a few things are worth pinning down. One test should run a single pass with a fixed clock and check that the root, the DLL path, the button assembly paths and the add-in manifest targets all carry the same "yyMMdd-HHmmss" stamp. Another should show that StaleDllFilter still keeps only DLLs whose day part, before the '-', differs from today's, and that each of those reaches StaleDllDeleter. A check that the tab renamer and the folder pass return the same results as before would confirm that removing the unused index locals changed nothing.